The ScaleStats_ByPlayerCount hook types in On.HookEvents.Terraria are spread across several partial class parts, and some hook and orig delegates are declared in more than one part. That stops the hook assembly from compiling. Each delegate should be declared exactly once, so the project builds and the existing add/remove events keep working.

Right now the OriginalMethodDelegate class for ScaleStats_ByPlayerCountEventArgs declares hook_BeginInvoke next to its event accessors. That class is a partial whose other parts also declare hook_ and orig_ delegates. Nested types with the same name in two parts of one partial class are a duplicate-definition compile error, so the fix is to keep one declaration per name. I'm not merging everything into one file, because other event-args classes nearby are also being made partial, and the project seems to be moving toward the split layout. I'm removing hook_BeginInvoke from this part, and I'm removing the other duplicated delegates from the delegate-only part, which keeps orig_Invoke and the event-args orig_ctor.

The event accessors here still name hook_BeginInvoke, hook_EndInvoke and the others. I need to check that every removed name is still declared once somewhere in the partial set. If not, I've only swapped a duplicate error for a missing-type error. The removed summaries about parameter order also need a new home, or I accept losing them. A test should confirm the assembly builds, and should use reflection to check that each nested hook_ and orig_ delegate exists exactly once with its parameter order intact.